On-screen notices from the mod currently show with a generic "[ekran]" tag, so viewers can't tell which mod is talking or how serious a message is. Notices should carry the Peltelix name, and warnings such as commands being turned off should be marked as warnings.

The port-conflict test starts a child process on a port the host already holds. It waits for the logged error "Komut portu açılamadı", then for the on-screen notice, then sends F8 and waits for the notice that viewer commands are off. Today both notices are matched with an "[ekran]" prefix. The display output is probably changing elsewhere in the project to brand messages as "Peltelix | …", with a "(uyarı)" marker for warning-level notices. That format change needs a look to confirm, because the test matches literal text.

I'm only updating the expected strings in the test. The port-failure notice becomes "Peltelix | Port {port} açılamadı; başka program kullanıyor olabilir" with no warning marker. The F8 toggle notice becomes "(uyarı) Peltelix | İzleyici komutları KAPALI". The test should keep checking that the log file contains the error text, that no running marker file exists, and that the exit code is 0. Those checks stay as they are.